The proxy's HTTP helper has three problems. When an action URI already carries a query string, the parameters passed in replace it instead of being appended, so requests lose arguments. After any call clears the default request headers, the LanguageCode header set in the constructor is gone, so later requests on the same client go out without the caller's language. And a POST that succeeds still has its response body parsed for errors, which can fail for empty or non-JSON bodies. Requests should keep existing query values, keep the language code, and not parse successful responses for errors.

The URI builder constructs a UriBuilder from the combined base and action URI and then sets Query in the initializer. Setting Query overwrites whatever query the action URI already had. When parameters is null it even sets an empty string, which wipes the existing query outright. I'll compute the new query from parameters as before, read the builder's current Query with the leading '?' trimmed, and join the two with '&' when both are non-empty. If either side is empty, only the other is used, so I don't get a stray '&'. A test should cover an action URI with a query plus parameters, with no parameters, and without a query at all.

ClearHeaders calls DefaultRequestHeaders.Clear(), and the comment after DeleteAsync admits this drops the LanguageCode header. LanguageCode is probably a property backed by those same default headers. I'll capture it before clearing and set it again afterwards when it was not null. That way every call site that clears headers keeps the language code without being touched. I'll also update the comment beside the DeleteAsync call to say that headers other than LanguageCode are cleared. A test should make two consecutive requests and check the second still carries the header.

In the POST path, GetResponseContent<JToken> runs on every result only for its side effect of throwing on failure. On success it still tries to parse the body. That is wasted work and probably throws when the body is empty or not JSON. I'll guard it with !result.IsSuccessStatusCode, so error bodies are still surfaced and successes go straight to ClearHeaders and EnsureSuccessStatusCode. Other methods with the same pattern probably deserve a look too. A test should post to an endpoint returning success with an empty body.